A user's link list shows only each link's type and URL, so a user with several play links of the same kind cannot tell them apart. Users also have no way to delete a link they own. Links made from payload data should carry a human-readable description that the list shows. Owners should be able to remove their own links, and no one else should be able to remove them.

Today GenerateLinkWithData in the client LinkApp builds a LoadAndShow GenerateLinkRequest with only "type" and "data" arguments. The server's List reads back only the first "type" argument. I will carry the request's Description through as a "description" argument. The server then pulls it out the same way it pulls Type, taking the first match or null. That keeps the stored link shape unchanged and needs no new column. Links made before this simply list a null description. I am also adding a delete action on both sides. The server finds the link by id and answers with the translated "notFound" error when the id is unknown or another user owns the link, so the link stays.

This unit test mocks the client, so it only needs to pin the argument order. The request sets Description = "d", and the sent arguments must be type, data, then description. The ownership rules belong in a server-level test: one that keeps one play link, lists its description, refuses a delete from another user and accepts the owner's.